The offline-start test no longer describes how the Player behaves when it can't reach the server. It expects a start against an unreachable server to quietly play from the local save. In fact that start cannot read the server save. It should show the load-data error dialog, and after Continue it should ask for an account again.

The real offline fallback, where the server answers but the content download fails and the game plays on from the saved progress, is only covered by a promise-level unit test. Both outcomes of the online start's failure handling should be covered through real starts of the Player.

Today the test does two runs. First it makes one online start so a save exists. Then it picks a free loopback port, closes it, and starts against that address. It expects exit code 0, a backend that is not alive, and a session that is not the first. So it treats an unreachable server as the offline path. That does not hold: with no server, the save on the server cannot be read, so there is nothing to fall back to. The start stops at the load-data error instead.

The real fallback is elsewhere. LoadProgressAndDownloadData's own Catch only handles a bad save, so a download failure passes on to StartGameOnline's later Catch, which plays offline. That path was checked only by calling LoadProgressAndDownloadData through reflection in a utilities test with hand-written manifests. I would rather reach it through a real start. I'll start a GameServer.Server from a content folder whose manifest.json names bakedGameData.txt with timestamp 2000000000, and leave that file out. The server then offers newer baked data than the device holds and cannot serve it. The Player should still exit 0, with the backend alive and the session not the first. That covers the same behaviour end to end, so the reflection test can go.

For the unreachable case, I'll keep the probe listener to get a closed port. Run should now return 1 under a short time limit of 2, because the game never gets to play. After that I pump frames with Engine.RunUntil, sleeping a millisecond each time and allowing up to 5000, until DialogManager.GetModalDialog finds a ScrollableSimpleDialog. While the dialog is up, the SplashScreen's private _inputPanel must be inactive, so the account prompt does not appear over the error. The dialog should have exactly one Button, Continue, so I'll use Single on the buttons. Invoking it should make _inputPanel active again within 100 frames.

I'll stop the content server in a finally block so a failed assertion doesn't leave it running. The unreachable run also has to come after it is stopped. The file needs System.Linq for Single and UnityEngine.UI for Button. I'll rename the test and rewrite its comment to name both paths.

The test pins down three things. A download failure with a live server still plays from the save online. An unreachable server shows the load error and keeps the account prompt hidden. Continue brings that prompt back.